The statistics page shows the last crash date but not when the last flight was. It should show that too, as "N/A" when no flight falls in the chosen period, and with the time included when the time-logging option is on. Two other things are wrong. The pilot, transmitter and location tables count every log entry, maintenance included, so their flight counts and times are too high. And refreshing the page opens those tables again even when the user has switched them off. The tables should count only flights and crashes, and a switched-off table should stay closed.

Today the totals loop walks the filtered, name-sorted list of models below Data.ModelLimit, skipping retired ones when the option says to hide them. For each counted entry it increments flights and adds to duration. Crashes get a last-date tracker, lastcras, which starts at a 1900 sentinel, and the label code treats any year up to 1900 as "N/A". Flights get no such tracker, so the page cannot say when the last flight happened. The simplest fix is to mirror the crash handling. I add a second DateTime with the same 1900 sentinel and move it forward inside the same block that increments flights. That way the last-flight date follows exactly the model filter and log-reason rules the flight count uses, and the two cannot disagree.

For display I use the same N/A test on the year as the crash label. Otherwise, when Data.options.LogTime is on I print the full date and time, and when it is off I print the long date with the "D" format. The crash label probably formats the same way, which I should check so the two labels look alike. A side effect of the sentinel is that a flight dated on or before 1900 would show as N/A. That already holds for crashes and is not a real concern for logged flights.

The pilot, transmitter and location tables each build their own query over flightslist, filtering on ID or name and on year, month and day. None of them checks the log reason. The comments even say so: the pilot table "matches any log reason". So maintenance, repairs and other non-flight entries tied to a pilot, transmitter or location add to the counts and times shown. I add f.FlightOrCrash to all three queries, which brings them in line with what the overall totals count. I do not apply the model filter here. The comments describe per-pilot numbers that ignore it, and changing that is a separate decision. I rewrite both comments so they still say the model filter is ignored but no longer claim all log reasons count.

The visibility issue comes from the chained assignments. pilotGrid, txGrid and locationGrid are set visible whenever their list is non-empty, which throws away the state of pilotSwitch, txSwitch or locationSwitch on every refresh. Moving the visibility logic into each switch handler alone would not help, because this refresh code would still override it. So after each chained assignment I AND the grid's visibility with its switch's IsToggled. An empty list still hides the grid, and a non-empty list shows it only when the switch is on. The rows are still rebuilt whenever items exist, so turning the switch back on shows current data. Another page has the same three sections built the same way and needs the same treatment, so the two pages behave alike.

One asymmetry stays as it is. On this page the pilot assignment does not hide pilotSwitch when there are no pilots, while the location assignment does hide locationSwitch. I leave that alone, and with no items the grids are hidden whatever the switch says.

Tests should cover these cases. The last-flight label reads "N/A" for a period with no flights. It shows the latest of several flight dates, not the first. Its format changes with LogTime. A maintenance entry for a pilot, transmitter or location leaves that row's count and time unchanged. A table switched off stays hidden after the page refreshes, on both pages.